The ingame script and the others script are full of dead local variables. Vectors get built from scene object positions and never read, a component is fetched and thrown away, the active scene name is looked up in a delayed routine and never used, and a sprite local in others is assigned but never consumed. This clutters the code, produces unused-variable compiler warnings, and makes it harder to tell which position values actually drive prefab placement. I want these leftovers gone with no change in behaviour. Cars, images, portals and the play button should be positioned exactly as they are now.

In the ingame script, one branch builds PosPrefab01, Pos1st, Pos2nd, Pos1st3way, Pos2nd3way and Pos3rd3way from pos0101, pos0201, pos0202, pos0301, pos0302 and pos0303 right after those fields are assigned. Nothing after that point in the branch reads them. The code goes on to toggle tgtnomap01 based on others.nomap. The setPrefab method computes a PosNull vector and fetches an SAICSmartAICar component into pcc, but the only real work is setting cp.transform.position to PosSlct and the Image sprite. Further down, the "2. ATUR POSISI" block again builds PosPrefab01 under a "POSISI PORTAL" comment and never uses it. The delayed coroutine reads SceneManager.GetActiveScene() into sceneName and ignores it. In others, imgs starts as img01 and is set to img06 in the cards06 and cards06b branches, but nothing reads it.

The cause is leftover scaffolding, probably from earlier placement logic. These locals only read transform positions and call GetComponent and GetActiveScene, none of which has side effects the code relies on. That means deleting them cannot change behaviour. The one thing I need to confirm for each name is that it is local to its block and not shadowing a field that something else reads.

I could wire the unused values back in, for example using PosNull or the SAICSmartAICar reference in setPrefab. But there is no stated requirement for that, and guessing at intent could move cars. Pure removal is the honest fix. In the second "ATUR POSISI" block, Pos1st and its siblings stay, because the player-position code after them presumably uses them. Only the portal vector goes there. The "POSISI PORTAL" comment goes with it, and "POSISI PLAYER" stays. If a GameObject could be missing its SAICSmartAICar, removing the fetch also cannot change anything, because the result was never dereferenced.

There is little logic to test. A smoke check should load maps with each others.nomap value, including cards06 and cards06b. It should confirm that selected cards and their images appear where they did before, that setPrefab still places cars at the given position with the correct sprite, and that the play button still moves after the coroutine delay. The build should also be free of unused-variable warnings for these names.